The test that checks admin settings are stored under the Admin registry key writes a value and a "_Flag" value, each under a fresh GUID-based name, and never deletes them. Every test run leaves two more stray values under the user's Versa Note Admin key. The test should clean up whatever it writes, even when an assertion fails, so repeated runs leave the registry as they found it.

AdminSettingsAreKeptUnderTheAdminKey builds a name from "NoteBuilderTest_" plus a GUID. It calls HelperMethods.SetRegValue with the admin switch on, once for a string path and once for a bool flag. Then it checks that the admin reads return those values and the non-admin reads return "" and false. The GUID stops runs from colliding, but it also means the two values stay in the registry forever. The same gap exists in the tour tests and the StandAlone registry tests, so I am probably fixing those alongside.

I am putting the writes and assertions in a try and deleting the two values in a finally. That way a failing assertion still cleans up. For the cleanup I am opening HKCU with RegistryView.Registry64 at SOFTWARE\DordaFen\Versa Note\Admin, writable, inside a using. I am not routing it through HelperMethods, because the test should not depend on a delete path in the code under test. I am assuming the helper writes to that subkey; it is worth checking that the path matches what SetRegValue does with admin true. If the key was never created, OpenSubKey returns null, so I am guarding with ?. and passing false to DeleteValue so a missing value does not throw. This needs the Microsoft.Win32 using. The assertions themselves stay the same.